MemberSnippet no longer builds against the shared element API. The source text, language name and doc comment of an element are now exposed as properties, but MemberSnippet still calls them as methods. This breaks member pasting: renaming a VB member on a clash, pasting C# members, handling indexers, and carrying doc comments over. Other adapters in the same layer are being brought in line with the same API. MemberSnippet needs to follow, so the project compiles again and pasting members into a target class works exactly as it does today.

Today MemberSnippet reads three facts about the member it carries: its source text, its language name and its doc comment. It reads them through this.SourceText(), this.LanguageName() and this.DocComment(). ReplaceName starts from the source text to find the name range and swap in a new name. CreateVbMember either renames, using a safe name from ClsUtil.GetSafeMemberName, or uses the raw source text. It then adapts the text to the target container, pastes it through the type resolver for the language, and copies the doc comment across. CreateMember branches on "vbnet" versus "csharp". For C# it tries MemberTextTransformer and falls back to the raw source text, then deals with indexers and name clashes through the member copier, the name formatter and the member builder, each chosen by language name. The explicit ISciElementInfo.Text getter also hands back the source text.

The cause is outside this class. These three accessors are now properties on whatever MemberSnippet gets them from. The neighbouring adapter already reads this.LanguageName without parentheses and this.SourceText() is being dealt with there too. In C# a property cannot be invoked with an empty argument list, so every call site here fails to compile.

I could add small wrapper methods that keep the old call shape. C# will not allow a method and a property with the same name on one type, though, so the wrappers would need new names. That only adds noise and leaves two ways to read the same value. Reading the properties directly is the smaller, clearer move. It also matches how the other adapters in this layer are being updated.

Behaviour must not shift. ReplaceName depends on the start and end offsets being measured against exactly the text that SourceText returns. The comment in CreateVbMember says adapting runs after renaming for this reason. So the property has to return the same unadapted text the method did, and that is worth confirming where the property is defined. DocComment may well be empty or null for members without one. ClsUtil.SetDocComment receives it unchanged, so whatever it did with such a value before, it still does. The language checks still compare the literals "vbnet" and "csharp" against the property, so a language other than those two keeps falling through as it did.

The same pattern probably appears elsewhere in this layer. The other adapters are picking up renamed SciProperty members and the Module element kind. They also read AsSciInheritance as a property and need explicit casts to ClsObject before AsObject. MemberSnippet itself only needs the three accessor changes at each call site: ReplaceName, the language checks in CreateMember, both paste paths, the indexer parameter insertion, the field/property rename branch, and the ISciElementInfo.Text getter. I should search the rest of the file for any leftover parenthesised calls before building.

A test should pin down that pasting stays the same end to end. A VB member pasted into a class that already has a member of that name should come out renamed, with the rest of its text intact. A C# method pasted into a class should keep its doc comment. A C# indexer pasted into a class that already has one should take the clash path. A C# member whose transform throws should still paste its raw source text. Reading Text through ISciElementInfo should return the same string as SourceText.